The argument parser in the CommandLineParser namespace tracks whether a "--" separator has been seen using a flag named `haveDochaveDoch`. The name is garbled and unclear. I want it renamed so it plainly says what it means, with parsing behaviour left exactly as it is.

The flag `haveDochaveDoch` is a local bool that gets reset and reused in two passes. In the first pass, over `args`, it flips to true when an argument equals "--". From then on every argument is added to `tmpargs` untouched, instead of being split the way short args like "-lf6" are. In the second pass, over `tmpargs`, it is set back to false. It flips again at "--", and everything after that is appended to `unhandled_args` with a leading space. Nothing else is wrong; the name just hides what the flag stands for and reads like a typo.

I'll rename it to `haveDoubleDash` at its declaration, the reset, and every read and write in both loops. This is purely a name change, so no conditions or ordering move. Because it is a local variable, nothing outside this method should need to change. Tests around "--" handling would confirm behaviour is unchanged: "--" stops short-arg splitting, and what follows it lands in `unhandled_args`.